UPS shipment creation is unreliable. The package weight is written using the machine's regional number format, so on Italian systems a decimal comes out with a comma. Labels are requested as PDF but saved with a .png extension, so the files do not open as images. When UPS rejects a request, the failure surfaces as a confusing deserialization error instead of the real UPS error. All three should be fixed.

Right now the package weight is built with ordine.PesoTotale.ToString(), which follows the current culture. On an Italian machine a weight like 2.5 turns into "2,5", and UPS probably rejects that or reads it wrongly. Formatting it with Convert.ToString and CultureInfo.InvariantCulture always gives a dot decimal separator. The label request asks for Code "PDF", yet the save routine writes Etichetta_{tracking}.png under C:\Dinamico\UPS. The path and its comment already assume PNG. Asking UPS for PNG is simpler than changing the extension and whatever reads those files, so I'll switch the requested format and update the comment to match. Whether the returned label data is decoded and written as-is still needs a check.

The post method passes the raw body straight to JsonConvert.DeserializeObject whatever the status code. An error body may not fit ShipmentresponseRoot, or may not be JSON at all. I'll check IsSuccessStatusCode first and throw "UPS API Error: {StatusCode} - {body}", the same message the other UPS request path now uses. A test should check that a fractional weight formats with a dot under it-IT culture, and that a non-success response throws with the status code and the body.